In RefreshAchTip, the local variables holding the achievement and daily reward indicator transforms are named go and go2. The names say nothing about what they hold. Give them descriptive names so the method reads clearly. Behaviour must not change.

RefreshAchTip finds two child transforms, "Tabs/TogAchieve/AchievementIcon" and "Tabs/TogDaily/DailyIcon", and turns each icon's GameObject on or off. It uses App.Game.Player.HaveAchievementCompeleteToGet() for the first and HaveDailyCompeleteToGet() for the second. The locals are called go and go2, which is misleading. go suggests a GameObject, but FindChild returns a Transform, which is why the code calls .gameObject on it. go2 carries no meaning at all. Naming them after the icons they refer to, achievementIcon and dailyIcon, makes the link to each tab clear. This matches the same tidy-up of vague locals like flag, obj, iii and tf in the other UI classes.

This is a rename only. The paths, the predicates and the SetActive calls stay exactly as they are, and nothing outside the method refers to these locals. No new test is needed. The existing behaviour, where each icon is visible only when its reward is claimable, should still hold.